The Store Edit tests only check a small owned-items tray: one chair, plus a wall frame that is already placed. They never show that the tray scrolls once it holds more items than fit. They also never cover what happens when a placed object is dragged on top of another one. A regression in tray scrolling, category filtering with several items, or overlap handling could go unnoticed. The tests should check that the tray scrolls with a drag and that its arrows update. They should also check that an object dropped onto another is flagged as overlapped and that Done leaves it where it was.

Today the tray test enters Edit mode with the default store. Only the chair remains to place, because the placed wall frame is taken off its count. The test only checks that an "x1" badge exists, that "x0" does not, and that the Bookshelf and Furniture filters hide or show that single badge. That is too thin to catch a wrong count or a broken scroll. I want a fuller store: a bookshelf, a sofa and a second wall frame besides the chair. With one frame placed, each of the four entries should show exactly one "x1". A substring check cannot tell one badge from four, so I'll add a small Count helper that splits the screen text on the badge and counts the pieces less one.

With four entries the tray should start at its top, so there is no storeedit_up_arrow. A drag up the tray from 919,500 to 919,300, then a short wait, should bring it to its end. At that point the up arrow shows and storeedit_down_arrow is gone. That checks both the gesture and the arrow state at the far edge. The filters then get exact counts. Bookshelf leaves one badge. Furniture leaves three, which I take to be the chair, bookshelf and sofa, the frame probably being wall decor. I'm leaning on InEditMode taking a setup callback that edits s.Owned(1). I still need to look at whether that overload exists or needs adding in the helper. I'll rename the test to mention scrolling.

For the placement test, the frame is currently dragged straight to a free spot, rotated and confirmed. Overlap is never exercised. Before the good drop, I'll drag it to 500,298, which should sit over the first bookshelf. The frame's renderer should then carry the ObjectOverlapped material in slot 1. I'll read the material name from GameObject.Find on "Template1(Clone)/Wall Frame" rather than from the screen text. Pressing edit_new_confirm there must save nothing, so frame.Position stays (6 << 16) + 2.

Then the original flow continues: drag from 500,298 to 300,500, rotate, confirm. The existing assertions still hold: Angle is 90, Position has moved, and the confirm button is gone. This also shows that a rejected Done keeps the object in edit so it can be moved on. The coordinates depend on the camera and layout the harness already uses, so I'll keep them next to the existing ones.